Several gameplay checks do not behave as players expect. Tapping a building, which drops it back on its own cell, is counted as a move toward the Move achievement. The "Having" achievement over-counts, because it adds one for every residential_39 each time it is checked. Unlocking an achievement can start a follow-up achievement that is already running. With better crates bought, crate contents should still follow the weighted building-type spawn table. These should all behave correctly and be covered by play tests.

In the drop handler, a drop is cancelled only when the target cell is temp-locked: the entity is put back with `PositionEntity(entity, true)` and the method returns false. A tap ends as a drop onto the building's own cell, and today that goes down the normal move path, which probably records a Move. I will treat "the target cell already holds this entity" the same as a temp-locked cell, by adding `gridController.GetEntity(cell.coordinate) == entity` to that condition. I could instead filter this case in the achievement code, but the grid would still do a pointless move. Handling it at the drop keeps it a true no-op: it snaps back and returns false.

The "Having" branch calls `Update` with 1 for every residential_39 on every pass, so the count keeps growing. I will count the matching buildings, subtract the current `controller.Value`, clamp the result at zero, and send one update with that difference. When follow-up achievements are started, I will skip any whose id already has a controller, so nothing is started twice.

In the play tests I want to pin down a few things. After a tap, the Move achievement value for the first world stays the same. When the building's own cell is marked `isTempLocked` and I drag it elsewhere, it stays on its cell and at that cell's position. Whether the current checks already cover that lock case still needs a look. For crates, I set `BetterCrateType.TierTwo` and a spawn table with residential weight 0 and commercial weight 1, and expect "commercial_1". That tests that the weighted pick still decides the building type when better crates are bought.